The magic lab building test taps the lab and waits for its screen, but it never checks what the screen contains. The lab has no upgrade path, so its screen should never offer an upgrade button. A test should catch any regression that makes one appear.

Right now the test sets up the dragon state, taps building 106 and calls `_game.WaitForScreen("ScreenMagicLab", 10)`, throwing away the result. It then goes on to the spray button and the dragon selection dialog. Nothing checks that the lab screen lacks an upgrade control. A lab that showed `mUpgradeButton` would still pass.

`WaitForScreen` probably returns the screen's content as a string, and the next steps already pass it an element name, `mElementPrefab_0`. So the lightest fix is to assert on that returned string with `Assert.DoesNotContain("mUpgradeButton", ...)`. I don't want to add a separate query for the element. I'll put a short comment there saying the lab has no upgrade. One caveat is that this is a negative check: it only means something if the returned text actually lists the screen's child elements. I should confirm that other screens' output contains `mUpgradeButton` where one exists. The rest of the test stays the same.